Several UI manager classes, including MatchPitcherUI, mark their public auto-properties with a field-targeted HideInInspector. The project's compiler probably rejects or warns about that attribute target. We want these classes to build cleanly, with no change to what the Inspector shows.

Each UI manager, such as MatchPitcherUI, exposes its child UIs as public auto-properties with private setters: joystickUI, strikeZoneUI, controlButtonUI, pitchSelecterUI and pitchGaugeUI. Each one carries `[field: HideInInspector]`, which aims the attribute at the compiler-generated backing field. Older C# language versions probably don't accept the `field:` target on auto-properties. There it likely raises CS0657 and the attribute is ignored, so every one of these declarations adds a warning and does nothing.

I'll drop the `field:` target and put plain `[HideInInspector]` on the property itself. I still need to confirm that HideInInspector's usage allows properties. Unity probably doesn't serialize a private backing field that lacks SerializeField, so Inspector behaviour should not change. Another option is to convert each property into an explicit serialized field, but that is far more churn for the same outcome. The same pattern sits in MatchRunnerUI, MatchDefenderUI, MatchBatterUI, MatchGamePlayUI, MatchActionPlayUI, GameTurnVersusPlayUI, GameHRDerbyPlayUI and probably more, so I'll change them all together. To check the result, the project should compile without attribute-location warnings, and these members should stay hidden in the Inspector.